In ScanTimer_Tick, the flag that records whether a scanned TL3 is already in the list of past devices is named rFound. Its prefix fits no convention used in the codebase. Local names across the project are being brought into line so that a variable's prefix shows its type. This flag should follow that scheme too, with no change in behaviour.

The project names booleans with a b prefix, as in bGood and bSuccess. Other locals elsewhere are being renamed the same way, for example fValErr, which actually meant success, and the by/hr/byRef byte names. In ScanTimer_Tick, rFound is a plain bool. It is cleared for each found advertisement and set when a matching address turns up in mblTpDispBleAdvItem. If it is still false, a new TpDispBleAdvItem is added. The r prefix suggests a result code, which it is not, so bFound is the right name.

This is purely a rename inside one method. The flag is declared, reset per device, set in the match loop, and tested before the add. All four uses have to change together, and nothing outside the method refers to it. The per-device reset and the break after a match stay as they are. No new test is needed, but an existing check should still pass: a known device updates in place, and an unknown one is added exactly once.